The logic that runs the protected worker's microphone step in-process for tests exists twice. It creates a separate host and engine over the shared state, executes the prepared batch through ExecuteReviewedAction with evidence written under the root, and then reconciles the session engine with each endpoint. One copy is inline in StudioRoute's integration helper and the other is in EngineMicrophoneTests. The two copies can drift apart, which would let one suite exercise different worker behaviour from the other. There should be one definition that both suites use, with unchanged behaviour.

Today IntegrateAsync in StudioRoute builds an EngineMicrophoneConfiguration inline. Its delegate does the following: on a background task it opens an InMemoryEngineHost over EngineState using the endpoints from HostDescription; it opens a worker engine without reconciliation or presentation persistence; it round-trips the batch through JSON into EngineStructuralBatch.Execute; and it calls ExecuteReviewedAction with an evidence path under Root. After that it awaits Engine.ReconcileAsync for each action's endpoint, as ProductEngineDispatch.ExecuteAsync does. The Configuration helper in EngineMicrophoneTests is the same body, but it reads State and root instead. So the same test double is written twice and differs only in where the state, root and engine come from.

I plan to move that body into a public static method on StudioRoute that takes the engine, the state directory and the root as parameters. The only instance members the closure currently captures are Engine, EngineState and Root, so making them parameters is enough for it to stand alone. IntegrateAsync then calls the method with its own fields. The test class's Configuration becomes a one-line call with its engine, State and root. That depends on WorkerConfiguration resolving from the test file, probably through a using static or a shared namespace, and that still needs a check. I prefer this to a new shared helper type because StudioRoute already acts as the harness for worker-backed flows, and a static member keeps the dependency in one place.

The behaviour has to stay identical. The capture of the engine parameter needs care: reconciliation must go to the session's engine that is passed in, not to the worker engine. The cancellation token still flows only into Task.Run, as it does now. The host and worker are disposed inside the task before reconciliation starts, and that ordering must not change. The comment about ProductEngineDispatch moves into the summary.

No new tests are needed. The existing EngineMicrophoneTests and the StudioRoute integration path together pin the behaviour down: the microphone integrates, the worker step writes evidence under the given root, and the session engine reflects each endpoint after reconciliation. If both suites pass unchanged, the shared definition is correct.